The battle report overlay is built without its attacker and defender unit sections being connected, so those areas cannot be filled in when a report is shown. The setup should link the report to its "attackerUnits" and "defenderUnits" children, so each side's units can be displayed.

The host setup builds the fullscreen overlay by calling Fullscreen<BattleReport>("battleReport") and storing the result in overlay.battleReport. Nothing assigns the report's unit container fields, so attackerUnits and defenderUnits on the BattleReport are probably left null. Any code that later places unit entries into them would then have no target. The hierarchy already seems to use child objects named "attackerUnits" and "defenderUnits" under the report's game object, so the fix is to look those up and assign them.

Fullscreen<T> appears to accept an optional configuration callback, judging by how I plan to call it. I'd rather use that callback and resolve both fields with Child(r.gameObject, ...) at creation time than add a lookup inside BattleReport itself, because the rest of this setup wires references from outside in the same way. I still need to confirm that Fullscreen accepts that callback and that BattleReport exposes both fields with a type Child returns. A test should check that after setup both fields are non-null and are the correctly named children of the report.